The viewer test helpers can only build a project with a single used well. Tests that need to check well selection and switching between wells have nothing to work with. I need a way to give a test project a second, distinguishable well, so that multi-well behaviour can be exercised.

The helper class already builds a project folder with a PROJECTINFO.XML and per-point channel images. It also has Plain(size, level) for flat grey bitmaps. Every well other than the first is written as unused. SelectWell in the plate view is changing to take a 1-based well index instead of a list position, and it now looks up that well's first point. A test needs a second well to show the difference between well index and point index. With only one point, the two always coincide at the first position.

The simplest approach is to patch the existing XML. I swap the unused A02 entry for a used one with a single POINT1 at MOVEINDEX 2. Then I write BRIGHT and RFP images for every cycle under A02/POINT 00002, at a caller-chosen grey level so a test can tell which well is displayed. I am relying on the exact unused-A02 text that the generator writes. If that text ever changes, Replace silently does nothing, so the test should assert the second well actually appears.